The two-phase simplex solver in the quantitative analysis code can give wrong or infeasible answers for problems that mix ≤, ≥ and equality constraints. The phase-one auxiliary objective takes in the wrong rows, and some sign flips miss the last element of a row or column. The solver should give correct optima for these mixed-constraint problems.

The auxiliary objective is built by summing a[i+1][k] for every constraint row, i from 1 to m. That includes the first m1 rows, which are the ≤ constraints. Those rows already have slack variables in the starting basis. Only the ≥ and equality rows, i from m1+1 to m, need artificial variables, so only they belong in the phase-one objective. Adding the ≤ rows skews the pivot choice and the value it checks for feasibility. The comment says "all constraint rows", so it needs rewording too.

There are also two off-by-one errors. When the ≥ rows are negated back, j runs up to nclmn exclusive, so the last column is skipped. When a column's sign is reversed, i runs up to m+2 exclusive, so row m+2 is skipped. I think both bounds should be inclusive, matching how nclmn and m+2 are used as real indices elsewhere. Row m+2 is also the row where a[m+2][it] is incremented just before that loop, so I still need to check whether that row is meant to flip along with the rest of the column before I commit the change. Tests should cover a problem with ≤, ≥ and equality constraints mixed, and also one with m1 = 0. Both should match known optima, and a problem with no feasible point should still be reported as infeasible.